After saving, the code that asks whether to open the saved file stores the dialog answer in a variable named `TFR`, and nobody can tell what that name means. Give it a clear, descriptive name so the save-and-open flow is easier to read and maintain. Behavior must not change.

After writing the file, the method takes the part of `SaveFilePath` after the last backslash into `tempFileName`, leaving `SaveFilePath` itself unchanged. It shows a MessageBox with OK and Cancel telling the user the file was saved and asking whether to open it, and keeps the answer in `TFR`. If that equals `DialogResult.OK`, it goes on to start Excel, visible. The name `TFR` is unclear and tells a reader nothing about what it holds. That is the only problem here; the logic itself is fine.

I am renaming the local to `result`. It is short and matches the usual .NET idiom for a `DialogResult`, and in a block this small a longer name adds little. The variable is local and probably used only in the comparison that follows, but I should search the method for any later use of `TFR` before renaming. No test is needed, since the dialog text, the buttons and the OK branch all stay exactly the same.